The validation flag in the mapping registration panel's sign-up handler is misspelled "isOkCehck", which makes the code harder to read and search. Rename it to the correctly spelled form throughout the handler. The validation rules, the shared error path and the clearing of the fields must behave exactly as they do now.

The sign-up handler in LobbyScene_MappingRegistPanel keeps a local boolean that starts true. It goes false if any check fails: an empty ID or password field, a failed SubUtill.MappingIdCheck or MappingPasswordCheck, an ID or first password shorter than 5 or longer than 10 characters, or a confirmation that does not exactly match. A single `if (!flag)` then takes the failure path, which clears all three inputs. The only problem is the transposed letters in the flag's name, "isOkCehck". I am renaming it to isOkCheck. I am not restructuring the checks into early returns, because the existing comment relies on every check running into one shared flag and one shared error message. Changing that would change behaviour, and this is meant as a pure rename.

The variable is local to the method, so every use sits inside this handler. That means the initialisation, each assignment to false in the validation blocks, and the final negated test. Nothing outside the method can refer to it, so no other code depends on the name. Still, I should grep the project for the misspelling in case the same typo was copied into sibling panels. The project still needs to compile after the rename, and a test here is only a regression check. Valid input should still pass, and any single rule failure should still leave the flag false and clear all three fields.